Every mission script checks and sets Config.Step with bare numbers, such as 1 for in game, 2 for finished, 5 for in game but not ready, and 6 for failed. That is hard to read and easy to get wrong. The game states should be referred to by meaningful names, with no change in behaviour.

The takeoff mission script treats Config.Step as a raw integer. Update only runs the takeoff logic when Step is 1. validCheckPoint returns early unless Step is 1, and on success it sets Step to 2 before showing the result box. OnGUI draws the pad labels when Step is 1 or 5. The same numbers appear across the other mission scripts (tempete, demolition, carrier, roll, spin, loop, canadair, and so on), along with 6 for a failed end. Nothing ties these numbers to a meaning, so a typo or a misread value would pass silently.

I'll refer to named values on Config: stepInGame, stepFin, stepInGameButNotReady and stepFinFailed. They must keep the same numeric values so saved state and any untouched code still agree. I'm keeping it as named values rather than converting Step to an enum, because an enum would mean changing the type of Step and every place it is compared or assigned across the project. The definitions in Config probably need a look, and so does any remaining code that still uses literals. A test should check that each named value equals the number it replaces, and that a takeoff win still moves Step from in game to finished.